Two strings in cMotion's status handling are built from needless pieces: a redundant (int) cast on a literal, char literals, and many separate concatenations. The Silence cast command and the status print line should become plain literals. The resulting text must stay byte-for-byte the same. This makes them easier to read and check.

When the Silence status arrives, the handler plays an event and then calls skill.Cast directly. The command string is built from "F A", a cast of the literal 6 to int, a space, "SLH,p54,t", the value t, ",bind,c0", a char space and a char 'W'. Put together, that is "F A6 SLH,p54,t" + t + ",bind,c0 W". The print after the switch does the same thing with " \n", "[", "00FFFF" and "]", which together are " \n[00FFFF]". I will merge each run of constant pieces into one literal. Only t and cStatus.GetText stay as values added at runtime.

What counts is that the output stays identical. The char pieces have to keep their places next to string pieces. Otherwise adding char to char would turn into number addition and change the text. Merging them into the literal removes that risk. The Cast path past CallCast stays as it is. A test should check the exact command string for a known t and the exact printed prefix.